Product search in the store data layer gives wrong results in two places. In the back office, searching by a sub-category returns the same product once for every category row, and the total counts those copies. In the shop search, a category filter matches any product whose category list merely contains the digits, so filtering by category 1 also brings in products listed under 11 or 21. A failed save should also leave the same store object usable for later saves and searches. Counts and result lists must be accurate before they can feed paging or reports.

The back-office query in GeteStoreProductByModuleID, on the sub-category branch, crosses every product with every category row. It filters the category rows only on ParentID matching categoryID, or on categoryID being -1. Nothing ties the category row to the product. So a product under "Áo" appears once for each category row that passes the parent test, and totalRecords counts every copy. The existing test asserts exactly this, expecting "Áo sơ mi" twice and a total of 2. I am going to turn that expectation around. The right result is one row per product. The fix is to require p.CategoryID to equal k.CategoryID, so the only category row that counts is the product's own, and its parent must be categoryID. I also want the test to call the query with categoryID -1. That call must still give a single row, because with no parent filter any category row would otherwise pass.

The shop search SearcheStoreProduct checks CategoriesID with a plain Contains on productcategory.ToString(). That is a substring test on a comma-separated list, so "1" is found inside "11,21". I considered splitting the list in memory. That would move filtering out of SQL in a query that already does its price and visibility filters there. Instead I can pad the list with spaces and use SqlMethods.Like with non-digit characters on both sides of the id. That keeps the match in SQL and stops it at id boundaries. The same expression sits in both branches, with and without the manufacturer join, and both need it. In the test I give "Áo khoác" the list "11,21". It must drop out of the category 1 search and come back when searching 21. That covers both a false match inside a longer id and a real match on the last element.

The save test currently checks a failed product save through a fresh eStoreDB. That hides whether the same store instance still works afterwards. I want the test to use the same store. It saves a nameless category, which should fail, then a named one, which should succeed. It then searches on the same store, sets an Abstract on the product that failed and saves it again, which should succeed. If the failed insert stays pending in the context, the later calls probably break. The Save paths need a look to confirm they leave nothing pending after a failure.

Nearby delete paths have similar edges. DeleteeStoreProductByProductGuid looks up the product with GeteStoreProductByProductGuid, which does not return hidden or deleted products. So deleting a hidden one fails, and ProductGetOne is the better lookup. Deletes and order-number changes on unknown Guids should report false. In OrderProduct, itemGuid should be set only once the insert succeeds, and AddedToCart should be read when loading by order so a re-save does not write DateTime.MinValue back.

The tests should pin down the single row and total of 1 for the sub-category search with a parent, and the single row with -1. They should check the "11,21" case both ways and the same-instance recovery after a failed save.